Two parts of Module1 each carry their own identical copy of the routine that runs a C++/CLI exit list. Any fix to one copy has to be made by hand in the other, and the two can drift apart. We want one shared definition that both parts use, with behaviour unchanged.

Today this file and another part of the partial class Module1 each define RunExitList with the same body. It decodes begin and end with DecodePointer and returns early if the first pointer is null. It then walks back from the end in 4-byte steps while last is above first, calling each non-null entry. Finally it frees the block with Marshal.FreeHGlobal and nulls both slots. Two identical static members in one partial class is brittle, since an edit made in only one copy silently splits them.

My plan is to move the method into its own small file in the same partial class and drop both copies. Both callers, which the header calls parts 001 and 004, keep calling it by the same name. The body stays exactly as it is, including the fixed 4-byte step, which assumes 32-bit pointers. I'll check that both files still have the usings they need once the method is gone. A test should confirm that entries run in reverse order, null entries are skipped, and a null begin does nothing.